Across the Stage namespace, popup and card-icon creation code clones prefabs and then casts the result to GameObject, either with `as GameObject` or a `(GameObject)` prefix. These casts are redundant noise repeated in many view classes, and the `as` form would hide a wrong type by returning null instead of failing at compile time. Clean these call sites up so they read clearly and stay strongly typed, with no change in runtime behaviour.

In this file, several methods call GameObject.Instantiate on a GameObject field and then cast the result with `as GameObject`. The fields are _popupUseItemForHealStamina, _basePopupTitleS, _basePopupNoTitleS and _basePopupTitleL, plus the `instance` parameter of the inner-data helper. Probably these fields are declared as GameObject. If so, the generic Instantiate overload already returns GameObject, which makes the cast a no-op. I drop it and keep the explicit GameObject local type. Every following step stays exactly as written: SetActive, SetParent, the localScale reset, and the localPosition adjustments. I only want compile-time typing, not new behaviour. I could write `Instantiate<GameObject>(...)` instead, but type inference already picks the generic overload, so the bare call is shortest. I'm not changing the `GameObject.` versus `MonoBehaviour.` qualifier either, because that would widen the cleanup for no benefit.

The one risk is a source declared as UnityEngine.Object or Component rather than GameObject. Then removing the cast would fail to compile or change the type, so I still need to check each field's declaration. The same pattern shows up in the sibling popup, shop, continue, card-list and slide-note classes, including the `(GameObject)` prefix form. I update those together, including `_slideNote.gameObject`, which is already a GameObject. A clean compile is the main check. A quick smoke test of each popup confirming it opens at unit scale would cover the rest.